In the generic helper that finds an existing MonoBehaviour of type T, or creates one, the local variable holding the result is called `type`. That name reads like a System.Type and confuses readers. It should carry a descriptive name that says it is the found-or-created component. Behaviour stays the same.

The method declares `T type = default(T)`, then assigns it from `GameObject.FindObjectOfType(typeof(T))`. If that returns null, it creates a GameObject named after the type with an "_Instance" suffix through `GameObjectHelper.CreateGameObjectWithComponent<T>` and takes the component from it. The problem is only the name. The same line also calls `typeof(T)`, and a variable called `type` that holds a MonoBehaviour invites confusion with that Type object. Renaming it to `instance` matches the comment, which already talks about finding and reusing the created object. This is part of a wider pass over the helpers that replaces vague locals such as obj, dur and gyroBool.

The rename touches every use inside the method: the declaration, the find assignment, the null check, the GetComponent assignment and the return. Nothing outside the method can see the local, so callers need no changes. Search, creation and the null path all stay as they are. Any existing test that checks the reuse behaviour should pass unchanged: a second call should find the object created by the first rather than create another.